Several places, including a test helper that reads on-screen item values, cast values to the type they already have. The casts add noise, hide what the real types are, and get flagged as redundant. They should go, with behaviour left exactly as it is.

The `Shown` helper joins, with spaces, the values shown by the given items of the newest form of a type. It takes each item's `Specific`. A check box becomes "Y" or "N". Anything else is cast to `dynamic`, its `Value` is read, and the result is cast to string. Since `s.Value` has to bind at all, `Specific` probably already reaches the lambda as `dynamic`, so `(dynamic)s` does nothing. Dropping it keeps the same runtime binding and the same `(string)` conversion. I keep the explicit string cast because `string.Join` would otherwise take any elements and turn a value that is not a string into text instead of failing. A null `Value` still gives null, and a value that is not a string still fails at runtime exactly as before.

The same cleanup applies elsewhere: `(object)` on recordset field values stored into an `object[]`, a `(BaseData)` cast inside a `??`, and `as UIUDOBean` or `(IUDOChildBean)` casts before calls that the declared type probably exposes already. Each of those still needs a compile check to confirm the member resolves without the cast. No new test is needed. The existing screen and API tests should build and pass unchanged, which shows that behaviour is the same.